The test suite hashes passwords with its own MD5 routine, `Upms.Md5`, and then compares the result against what the application stores. Because that routine is written separately from the product's hashing, the tests can pass even when the product hashes differently, for example with other casing or another encoding. The tests should check stored passwords (user edit, change password, seeded users and members) against the hash the application itself produces. Then a password-format mismatch shows up as a failure. The suite's shared helpers should also carry no unused code.

Today the UPMS tests call `Upms.Md5`. It runs `MD5.Create()` over the UTF-8 bytes and turns the hash into uppercase hex with `BitConverter.ToString` and the dashes stripped. That value is checked against `ys_UPMS_Users.Password` after saving a user and after changing a password. It is also written into the seed rows for users and for `va_Members`. The trouble is that this is an independent reimplementation. It only agrees with the product as long as `SecurityHelper` happens to make the same bytes and the same text form. If it doesn't, seeded logins and the equality checks drift apart for no obvious reason.

I'll call `SecurityHelper.Encrypt(text, CryptProvider.MD5)` from `PRINENOR.Utils` wherever a password hash is needed. That means the two asserts in this file, `NewUser` in the helper class, and `NewMember` in the gift shop tests. This file and the gift shop file need the `using PRINENOR.Utils` directive. I considered keeping `Md5` and having it forward to the product call, but a plain direct call says more clearly what is expected. Once `Md5` is gone, its `System.Security.Cryptography` and `System.Text` imports go too. `PostBackTarget` and `Decode` are no longer called, so I drop them along with `System.Net`.

`PortalCore` and `ShopCore` call an unqualified `Scalar`. That probably resolved through something that is going away, so I qualify those calls as `Upms.Scalar` and add the `using Enterprise.Tests.UPMS`. The tests should still show that saving a user with "p1" and changing a password to "n2" store exactly what the product's MD5 produces. Seeded users with "pwd123" must still be able to log in, which the old-password check depends on.